The drag-and-drop attached properties quietly fall back to an element's DataContext when no drag or drop handler is set, and DragInfo carries a WPF UIElement. I want handlers used only when they are set explicitly, and DragInfo holding only the dragged item and its collection.

Today DragInfo takes the UIElement the drag began on and exposes it as VisualSource. That pulls System.Windows into the class, plus an alias to tell our DragDropEffects apart from WPF's. The attached-property class resolves its handlers through DragHandlerOf and DropHandlerOf. Each one returns the attached handler, or else the element's DataContext when that happens to implement IDragSource or IDropTarget. That implicit fallback is easy to trip over: any view model that implements the interface becomes a drop target without anyone asking. I would rather require GetDragHandler and GetDropHandler to be set explicitly.

So I remove VisualSource and the visualSource parameter, and drop the System.Windows using and the alias. If nothing else in the file still needs System.Windows, DragDropEffects then resolves to our own type. The caller that builds DragInfo, the mouse-move path, changes with it. Drag start, drag enter, drag over, drag leave and the DragStarted broadcast all call the getters directly now. The class summary loses its sentence about the DataContext fallback. I still need to check that no IDragSource reads VisualSource, and that views which relied on the DataContext get their handler bindings set. A test should confirm that an element whose DataContext implements IDropTarget but has no DropHandler set is ignored.